The chart helper breaks in edge cases. When there are more chart areas than columns of values to fill them, the later areas do not end up empty; the split goes wrong. A plot area no taller than its label space gets a nonsense Y maximum. The font-fitting routine never frees the fonts it tries, and its shrinking step can go on until it asks for a font size that is not valid. I want leftover areas left empty, a sensible axis for small plots, no leaked fonts, and fitting that stops at a usable size.

In SetChartValue each chart area takes cntCol values starting at StartIndex, and StartIndex then grows by cntCol. Once StartIndex is past cntValue, the else branch sets SubLen to cntValue - StartIndex, which is negative. With five values over four areas at two per area, the third area gets one value, StartIndex becomes 6, and the fourth area computes -1. That negative length probably fails wherever the slice is built. I could guard SubLen with a Math.Max, but then StartIndex would still drift past the end. Instead I cap StartIndex at cntValue after each area. That way the else branch yields zero for every later area and the existing logic holds. The comment above it should then say that those areas stay empty. A test with four areas and five values should pin the point counts at 2, 2, 1, 0. I still need to check how maxVal behaves for an area with no values before the AxisY maximum is set from it.

The Y maximum scales the largest value by PY / (PY - hX - hV) so the tallest column leaves room for its labels. If PY is equal to hX + hV, that is a division by zero. If PY is smaller, the factor is negative. Neither gives a usable axis. A plot no taller than its labels cannot leave headroom anyway, so in that case I use a factor of 1. The comment will say so.

The font routine starts at 9 pt, grows in 0.75 steps until the label is at least wMax wide, then shrinks until it is no wider. Each step assigns a new Font and drops the old one undisposed, so every call leaks GDI handles. I dispose the font being replaced in each loop step. Every font replaced in the loops was created by this routine, so the caller's font is never touched. The font that the 9 pt assignment itself replaces is left alone. The returned font is a fresh copy, so disposing the label's fonts does not affect it. The shrink loop has no floor: if even a small size is too wide, fs keeps falling to zero, where creating a Font probably throws. I stop shrinking once fs reaches 0.75.

Other parts of the client change alongside this. Logon errors now go through ShowMsg on the UI thread, vote acks are handled only when the main form is available, and an empty Excel sheet is skipped on import. None of that needs anything from this file.